The test library type definitions still declare a "Weight" property, typed as an ounce mass value, on FoilLayerMaterial. The test fixture should describe foil layer materials without that property so the test setup matches the intended material type hierarchy.

In this test setup a list of LibraryType entries describes the PCB material hierarchy. PcbLayerMaterial carries Thickness as a LengthValue. ConductiveLayerMaterial derives from it. FoilLayerMaterial derives from ConductiveLayerMaterial and today adds Property("Weight", typeof(MassOunceValue)). The fixture should stop describing foil with a weight, so the cleanest fix is to drop that property argument and keep the entry as a plain subtype with only its id, base id and name, like ConductiveLayerMaterial and CoreLayerMaterial. Foil then only inherits Thickness. I am not adding any replacement property in the fixture.

Other code may still touch this. Tests that set or assert a Weight value on FoilLayerMaterial, and any use of MassOunceValue here, probably need a look, since they could break or leave an unused import. The tests should check that the foil type resolves with only the inherited Thickness property and that the Layers reference to PcbLayerMaterial still accepts foil layers.